In the workshop's My Space, the list of collected levels goes wrong once more than one page has been loaded. After pressing the More button to fetch the next page, picking a tag filter, or going back to All, shows too many entries, as if the appended levels were counted more than once. What is shown, and the counts after filtering, should always match the levels actually loaded. This matters because players page through their collection and filter it by tag, and duplicate entries make the list untrustworthy.

When more levels come in, the list panel's `AddMoreLevelInfo` creates widgets for the new page without closing the existing ones. It then calls `currSaveInfo.AddRange(levelInfos)` so that later refreshes, such as a tag filter, rebuild from the full set. The caller has already added that page to its own list, and `currSaveInfo` holds that same list, not a copy. So the page is added twice. Nothing looks wrong until the next refresh, when the filter works on the duplicated list and shows extra widgets.

I could change the caller to stop adding the page itself. But the caller's list is probably what it uses for paging and filtering, so it should stay the owner. I could also have the panel keep its own copy, but then two lists can drift apart. The simplest fix is to drop the `AddRange` from `AddMoreLevelInfo` and state the contract in its summary: the caller adds the page to the shared list first. I still need to check every other caller of `AddMoreLevelInfo`. Any caller that passes a list it does not share and relies on the panel to extend `currSaveInfo` would now lose the appended entries on refresh.

The test should cover the full path. Another player publishes one level more than `findLevelMaxCount`, alternating the Brain and Leisure tags, and the test player collects each one. Opening the collected list should show exactly one page. Pressing More should bring the total to page + 1. Filtering by Brain should show page/2 + 1 widgets, which is the even indices from 0 to page. Switching back to All should show page + 1 again. The last two checks are the ones that catch the duplication.